The main screen gives the guide system almost no handles to work with. The daily reward entry, the entry combo box and the guide mask sit in the layout but are not reachable from code. The daily reward button does not depend on whether its system has been opened. Guides cannot ask which list is on screen. There is no way to play a tab's opening and learn when it has finished. Foreman reminders never fire when the player enters the mines tab. Guides also cannot open the western shop. The tutorial flows need all of these from the home screen to run properly.

Today the education node wires up children 0 through 12, ending with the email button. It sets up the tabs, refreshes them, and on construction posts only BackHomeGuideCheckNotification, deferred to the next frame through the trailing false argument. When the mines tab is selected, it posts GuideStepInTouchMantoTabNotification and does nothing more. The layout already carries a guide mask graph, a daily reward button and an entry combo box at indices 13, 14 and 15, so I will bind them the same way as the other children. That only works if the package really puts those types at those positions, and I need to check that against the published component.

The daily reward button should be visible only when UnlockSystemDataHandler reports "dailyReward" as unlocked. When it is visible, I want the daily bonus guide to run its check, so I post GuideDailyBonusExceptionNotification the same way as the back-home check: with false, so it arrives on the next frame, once the node is on the stage and a guide can find the button's position. If the button is hidden, I post nothing, because a guide pointing at an invisible button would be worse than no guide.

Guides that highlight a cell need to know which list the player is looking at. A small read-only property fits best: it returns mantoNode.list on the mines page, tradeNode.list on the trade page, and null otherwise. Callers must handle that null. I considered letting each guide inspect page.selectedPage itself, but that copies the page-to-list mapping into every guide.

For the foreman reminders, I don't want the node to decide whether a mine lacks a foreman or whether one can be upgraded. That logic belongs to the guides, which already listen for notifications. So selecting the mines tab will call two small public methods. One posts the step-in and trigger notifications for setting a foreman, and the other posts the step-in notification for upgrading one. Making them public means other places, such as after a foreman is assigned, can request the same check later.

Unlocking a tab works like this. The guide sets unlockTabType to a tab name such as "tradeTab", then starts the unlock. The tab is ungrayed right away. After UnlockTabTime, one second, a single-shot timer posts GuideStepUnlockTabEndNotification and EducationTabUnlcokAnimationEndNotification with the tab name. I capture the name in a local before starting the timer, so a later change to unlockTabType cannot alter what the callbacks report. A fixed delay is simpler than hooking into a transition, but it means the opening visuals have to fit inside that second. There are two edge cases to check. First, getTabBtn may return null for an unknown name, and ungraying would then throw. Second, the timer can fire after the node has been disposed. It only posts notifications, which is probably harmless, but the listeners should tolerate it. I will also add a getter for the unlocking tab's button so a guide can point at it, and a way to switch weaponNode.type to "westShop".

Tests should cover the following. The daily reward button's visibility follows the unlock state, and the bonus notification goes out only when the button is visible. The list property returns the right list, or null, for each page. Selecting the mines tab posts all three foreman notifications. After an unlock starts, the named tab is ungrayed immediately and both end notifications arrive once, after one second, carrying that same name even if unlockTabType changes in between.